Two gameplay bugs need fixing. First, the third-person camera sensitivity slider has no effect: the rotation speeds always end up at 1 whatever the slider says. Second, when the player's health reaches zero, the level-failed handling fires once per frame for as long as health stays at zero, instead of once per death. As a result, "LevelFailed" is reported many times. Each death should fail the level exactly once, and the slider should really control camera speed.

In TPInputSenstivity, the handler sets HorizontalRotateSpeed to 10 times the slider value and VerticalRotateSpeed to 5 times the slider value. It then overwrites both with 1, so the slider is ignored. The fix is to drop the two overwrite lines. The existing test checks for (1, 1) and so locks in the bug. I'll rewrite it to set the slider to 0.5 before the 3-second delay and expect (5, 2.5). Then it moves the slider to 0.8, calls onValueChanged, and expects (8, 4).

In GameManager, the branch that handles health at or below zero calls StartCoroutine(LevelFail()) on every update while the player is dead, which stacks up coroutines. I'll add a levelFailStarted flag. The dead branch starts the coroutine only when the flag is false and then sets it. The alive branch clears it, so a later death still fails the level. A fixed-length cooldown or stopping coroutines would be more fragile than simply tracking one fail per death. The test currently only checks that "LevelFailed 3" appears somewhere in the output. It should clear the printed output first, wait long enough for the fail to land, and assert that exactly one output line contains "LevelFailed 3".